In the solution explorer, some project edits never reach the project file. Renaming a file or folder from the tree changes it on disk and in the tree, but the project file keeps the old name. Adding an existing file to the project is lost the same way once the project is reopened. Also, a page that is open while its file is renamed keeps pointing at the old path, so saving it writes to the old name instead of the renamed file. The project should reopen with renames and added files intact, and open pages should save under their new name.

Today FilenameEdit renames the file or directory on disk and, when a page is open for the node, updates the tab's Name and title, carrying over a trailing "*". It then returns true so the tree keeps the new label, and nothing writes the project. FileExistingAdd appends a node under the selected one, sets its Name from FullPath, and likewise never saves. The project file is only rewritten by other actions, so a reopen shows the old name or loses the added file. The tab's ToolTipText holds the full path and is not updated on rename. The save path probably reads it, which would explain why Save All writes the page back under the old name.

The fix is to call ProjectFilesList.Save(ProjectFilesList, TwSolutionExplorer) at the end of both operations. There is a catch for the rename. The tree applies the edited label only after the label-edit handler returns true, and Save serialises the tree as it is at that moment. So I set TwSolutionExplorer.SelectedNode.Text = newFilename before saving. The other option is to save later, from an AfterLabelEdit hook. That would split the logic across handlers and leave a window where the file is already renamed on disk but the project still holds the old name. For the open page, I set ToolTipText to the renamed file's full path, built from fiSelected.Directory.FullName plus newFilename.

For folder renames I need to confirm that the same save covers them and that child node Names don't go stale. The tab lookup uses the node Name. In FileExistingAdd the save goes inside the try, after the node is added, so a failed add leaves the project untouched.

The tests should cover three things. First, a project reopened after an existing file is added lists it last, after NewFolder. Second, after a rename the project file contains c.bsp and no longer contains a.bsp, and a renamed folder (Boards) appears in it. Third, a page opened as a.bsp, renamed, edited with a dropped Clock and saved through Save All, leaves <Type>Clock</Type> in c.bsp and no a.bsp recreated. The tab-close code also needs to focus tcPages before removing a page. Under Mono, focus fails to move off a removed page, and the tests close pages.